The container download loop for an asset can spin forever. If a save keeps failing, the same page of 100 containers is fetched again and again. If the server returns nothing or an empty page before the reported total is reached, the offset never moves either. The download should stop in those cases and report whether it actually got everything.

Right now the do/while asks for 100 containers at offset fetchedContainers via GetContainersRelatedToAsset. It hands them to ProcessDownload and advances the offset only when dbResponseData is non-null and has no error. The loop keeps going while fetchedContainers < totalContainer and no cancellation has been requested. The comment says a failed page is "fetched again", but nothing limits the retries. So a save that fails every time, a null response, or an empty ContainerList (the server total may be stale) leaves the offset unchanged and the loop runs without end unless someone cancels.

I'll make a failed save return false right away, since retrying the same data is unlikely to help. For the no-progress case, I'll note the offset before each request and compare afterwards. If nothing was added, I'll return fetchedContainers >= totalContainer, which is false on any pass after the first because the loop only repeats while short of the total. That way both the null response and the empty page end the loop through one check. A retry counter is the obvious alternative, but it would still hide a stuck download behind some arbitrary limit.

Tests should pin down:
- a save that always errors returns false after a single fetch;
- a null or empty response below the total returns false;
- normal paging still finishes.

Callers that read the boolean probably need a look.